The code that starts the target's emulator exists twice: once for a normal run and once for the VICE debugger launch. Each copy reads the emulator settings, checks that the emulator exists, shows the "Please set the emulator" message and fills in %prg on its own. Converting project paths written with "\" for the host system is also written out in more than one place. These copies can drift apart and behave differently on non-Windows systems. Both launches should share one behaviour, with no change visible to users.

Right now LaunchVICEDebugger fetches the emulator entry through GetEmulatorSettings for the project's target. It shows the "Please set the emulator of this target in the options." message when the file is missing. Then it either replaces %prg in the parameters with the quoted program path or appends that path. StartEmulator in MiscFunctions repeats these steps almost word for word, and adds one case: an empty file removes %prg. The module also keeps its own private HostPath, and GitHubLib has an identical GitRepositoryPath.

I'm moving the emulator lookup and parameter building into one MiscFunctions helper, GetEmulatorCommand. It fills in the emulator path and parameters by reference and returns Nothing when the emulator isn't set, after showing the message. The debugger then just exits on Nothing and adds -moncommands in front of the parameters it gets back. I'm not making the debugger call StartEmulator, because it needs to prepend the .dup monitor commands file and start the process itself.

One edge case: I pass the program path already quoted, so the helper must insert its argument as it is and not quote it again. StartEmulator's empty-file case should still come out as an empty substitution. I also call HostPath on the path before quoting, so the .dup name derived from it uses host separators. HostPath moves to MiscFunctions as Friend, so this module and GitHubLib both call the single copy, and the private copies go away.

A test should check that a %prg template and a template without %prg give the same command lines as before, for both the run and the debugger. It should also check that a missing emulator shows the message once and starts nothing.